The end-to-end UI tests cover only the customer form: adding, finding, exporting and importing customers. The supplier, product and employee forms have no such coverage. Their code generation, image and barcode handling, status updates, printing and lookup pickers can break without any test noticing. I want tests that drive each of these forms as a signed-in admin would and then check what actually reached the database. That means supplier add and delete, product add with image, barcode, retirement and printing, and employee edits through the lookup pickers plus a status change.

The test class already drives forms headlessly through the Drive helpers. SignIn sets the user, Run invokes handlers and returns whatever went wrong, Get fetches named controls, Call invokes a handler directly, and Closing runs an action while dismissing whatever modal windows it opens with a given DialogResult. Closing can also hand each window to a callback first. The existing customer test shows the pattern: fill the controls, call tsbLuu_Click, expect an empty result, then query QuanLyBanHangEntities to confirm the saved row. I want the same shape for MF002 (suppliers), MF004 (products) and MF003 (employees).

The supplier test is the simplest. I fill the text boxes and the province combo, save, and check that MaNhaCungCap is "NCC" plus the id padded to three digits and that IDTinhThanh is 1. The new record should be current in _bindingSource. I then delete it through tsbXoa_Click, answering the confirmation with Yes, and confirm the row is gone. Every run uses a Guid suffix on the name so repeated runs never collide, and Single can find the row.

The product test takes more work. The picture box opens a file dialog, and I can't swap that dialog out without touching production code. So I do what a user does: type the path into the dialog's editable combo box and press Open. To find those controls I need a recursive walk over the dialog's control tree, so I'll add a small All helper. The image is a throwaway bitmap saved to the temp folder. After saving I check that MaSanPham is "0100" plus the padded id, and that SoLuongTonKho, GiaNhap and HinhAnh are stored. Next I move the binding source to the new item and check that the barcode control shows that code. I move to the first row before seeking, which probably guarantees a real position change so the barcode refreshes. The status change goes through PF001 with status 4 and a note. It should end in exactly one message box, and I check that GhiChu ends with the note. It may be appended to existing text, so I use EndsWith rather than equality. Printing through PF002 has no printer here. The best I can pin is that the print dialog appears and no message box reports an error.

The employee test needs a known starting row. I insert a DT_NhanVien directly through the context with fixed lookup ids instead of going through the add path, which is not what this test is about. The Dân tộc, Tôn giáo and Phòng ban buttons open picker forms whose grids select on CellClick. I can't simulate a mouse click. So a Pick helper sets the grid's CurrentCell and invokes the form's private CellClick handler by reflection, passing the column and row. A RowOf helper finds the row by its bound item's id, so the test does not depend on sort order.

After picking, the combos should show 4 and 3. Then I save, and change the status through PF003 to 2 with a note. The lblTrangThai label should read "Tạm nghỉ". Finally the database should hold ethnicity 4, religion 2, department 3 and status 2 as nullable ints, with GhiChu equal to the note.

I expect no production changes from these tests themselves. I still need to check that the Drive helpers behave the way I'm relying on, especially that Closing returns the list of opened window names that these assertions read. I also need to check that the seeded lookup ids, such as province 1, unit 2 and category 2, exist in the test database.